The core hit types have been consolidated. Glossary hits now arrive as the plain termbase hit type from the core structures library, not the extended variant. A translation-memory hit's entry data is also reached differently than before. The hit information panel in the controls library still expects the old shapes, so it no longer fits the new API. The panel must keep showing exactly what it shows today. For TM hits that is the match rate, date, user, memory, aligned and corrected flags, and project, client, domain and subject. For glossary hits it is the one-line note.

Right now the panel's UpdateInfo overload for glossary hits takes a TBHitEx. The paint logic only draws the glossary note row when fitRows >= 5, anyInfo is set, and displayedHit is TBHitEx. The TM branch fills every metadata field except the match rate and memory by reading tmHit.Entry: Modified, UserName, FromAlignment, IsCorrected, ProjectID, ClientID, Domain and Subject; the memory comes from tmHit.SourceTMName. It also sets the match rate text, which is a single space when MatchRate is -1. With the core types reworked, the glossary hit type to accept is TBHit, and the TM entry comes from GetEntry() rather than a property. I need to add a using for RentaZo.CoreStructures so TBHit resolves here.

I'll change the overload's parameter and the type test in the paint code together. If only one changed, a glossary hit could be accepted but its note would never be drawn, because the is-check would no longer match. For the TM fields I'll call GetEntry() at each read, in place of the old property access. That keeps the edit a straight substitution. I could cache the entry in a local, but GetEntry() is probably just an accessor; I still need to confirm it does no real work before relying on that. Nothing else changes. The -1 match-rate rule stays, and so does the clearing behaviour where project, client, domain and subject are hidden only through anyInfo going false.

Any callers of UpdateInfo that build or pass a TBHitEx need a look. Whether they still compile depends on how TBHitEx relates to TBHit now, so I'll check each one. A test should cover several things. Showing a TBHit with a multi-line note should still put it on one row when enough rows fit. A TM hit should fill every entry-backed metadata field from its entry. Passing null should clear the panel.